When an organization hides a built-in role with Show/Hide... on the roles screen, the role still shows up in the facility's roles-and-teams list. A role the organization has hidden should drop out of that list, while the other built-in roles stay in it.

GetRolesAndTeamsForOrg turns the org's DisableBuiltInRoles setting into the BuiltInFlag passed to RoleList.GetForOrg. When DisableBuiltInRoles is true it passes None. Otherwise it passes IncludeAll, so every built-in role comes back whatever the organization chose with Show/Hide.... The fix is to pass BuiltInFlag.IncludeOnlyVisible in the false case and keep None for the true case. I could filter the list in this method against the hidden list instead, but the flag probably already does that filtering in RoleList. The result is cached by ResilientCache, so after hiding a role the cached List<RoleInfo> has to be cleared before the change appears. I should also update the comment on the flag mapping.

The existing test should extend its run. It first lists the built-in roles, expected to be Pharmacy Data Entry. Then it hides PharmacyDataEntry through OrganizationHideRoleList, saves, clears the cache and lists again. The second list should be empty, giving the expected string "Pharmacy Data Entry|". The custom-role part of the expected string should stay the same.